The string encryption and decryption helpers in the BramelinDrv.CHDU namespace can only be called from inside their own assembly. Other projects need to encrypt and decrypt strings with a key the same way, without copying the code, so both operations should be reachable from outside the assembly.

BFunctions is declared as a static class with no access modifier, so it defaults to internal. Its Encrypt and Decrypt methods are also marked internal. Encrypt turns the string into bytes with Encoding.Unicode before enciphering. Decrypt first replaces spaces with "+" and then reads the value with Convert.FromBase64String. Nothing outside the assembly can reach either method. I could use InternalsVisibleTo, but that only works for consumers named ahead of time. Making the class public, and only these two methods public, gives callers one shared implementation and keeps the class's public surface small.

IsBitSet and the other helpers stay internal, so nothing else is exposed. The method signatures and bodies stay the same, so callers inside the assembly need no edits. Any project meant to use these methods probably needs a reference to this assembly, and I still need to check that. A test from a separate assembly should confirm that Decrypt(Encrypt(s, key), key) returns s. It should also confirm that a Base64 value whose "+" characters have become spaces still decrypts.